Converting a DateTime to a Unix timestamp with PrivotecHelper.DateTimeToUnixTimeStamp gives the wrong value. The result is eight hours off, because the epoch it measures from is 08:00 UTC on 1 January 1970 rather than midnight UTC. Any timestamp we send or compare ends up shifted, and the existing test does not catch it. Please make the conversion return true Unix seconds for a given instant, and cover it with a test that would fail on the shift. While in the tests, also cover that parsing realtime data for several securities keeps each security's values separate.

DateTimeToUnixTimeStamp normalises its input with ToUniversalTime and subtracts a base point of 1970-01-01 08:00 with DateTimeKind.Utc. The real Unix epoch is midnight UTC, so every result comes out 28800 seconds too small. The comment says the base is "8点UTC", which suggests someone mixed up the UTC epoch with China's local midnight. The fix is to make the base 1970-01-01 00:00 UTC and correct the comment. I don't want to add or subtract a timezone offset anywhere else. ToUniversalTime already handles local and unspecified kinds, so a correct UTC epoch is all the method needs.

The current test converts 1704412800 to a DateTime with UnixTimeStampToDateTime and then back again. A round trip like that can probably hide a constant offset. The result also depends on how the intermediate value's Kind interacts with ToUniversalTime on the test machine. I'll assert against a fixed instant instead: new DateTime(2024, 1, 5, 0, 0, 0, DateTimeKind.Utc) must give 1704412800. Because the input is explicitly UTC, the answer doesn't depend on the machine's zone. The UnixTimeStampToDateTime(0) assertion expecting 1970-01-01 08:00 stays as it is. That direction is a separate matter, and I'm not touching it here. Other callers of DateTimeToUnixTimeStamp will now get values 28800 seconds larger. Any caller that compensated for the old offset still needs a look.

I also want a test for DataParsingStep with more than one security. I'll set up two Security entries in a ProcessContext under "Securities", plus a RealtimeReplyData under "NameResult" that maps each security to a different security_name. The config has one DataFieldConfig with DataItemId "Name" and Source Realtime, and Task.FromResult as the delegate. The test should check that DynamicParsedData, keyed by each security's ToString, gives "A" for the first security and "B" for the second. That catches any mix-up where one security's values overwrite or leak into another's. The test needs System.Threading.Tasks and the namespaces for the entities, the orchestrator and the realtime DTO.